The premium shop tests cover only the ticket draw, not the exchange draw that the panel's exchange button starts, where the lottery is priced in voice tickets. That path should be tested too. A draw with enough tickets must take the price off the voice-ticket balance and add the drawn voice pack to the user's packs. A draw without enough tickets must be refused.

The test already logs in, gets the gacha list, draws from the ticket lottery, and checks that the ticket cost and gold balance are right. The exchange draw needs the voice-gacha list as well, so I'll request it with the VoiceGacha type value. Then I'll initialise the master data from both responses, as the panel probably does, and pick the single entry that has a gachaVoice. I'll wrap the exec call in a small local function because I need it twice. It passes the gacha id, count 1, type 2 and the voice price. That type argument probably matches what OnClickExchangeLottery sends, and I should check that.

After a successful draw I apply user_param from the response. Then I assert that voice_ticket dropped by exactly the price, and that user_voice_pack contains the id of the single drawn item. For the refusal case I first assert that the remaining balance is below the price, so the test can't pass by accident if the seeded balance changes. Then I expect error code 21 on a second draw. That code should match the server's insufficient-tickets error, which I still need to confirm. Asserting exactly one voice entry also pins down that the combined lists hold only one exchange lottery.